When we sync customer prices to PrestaShop, a price fixed directly for a client on an article is not kept with that client's entry, so later steps cannot tell it apart from tariff-derived prices. Also, secondary client entries take the wrong discount value. Both should reflect each client's own data.

Right now, when a client_key is built for a centrale, it keeps the tiers cbMarq, the tariff category and the PrestaShop customer id. It does not record whether the client has its own article price (ArtTaritClient with AC_PrixVen above zero). So that fact is gone once we leave this block. I want to store the computed price on the key as prixFixationDirecteClient only when AC_PrixVen is positive, and null otherwise. ArtTaritClient may itself be null, so I use a null-conditional check. The null case then reads as "no direct price" and not as zero. Other files have to read this field, and the client_key type needs the new nullable property. That still needs a check.

The second problem is a copy slip. In the ck2 branch, remise_client is taken from ck.PsSpecificPrice.Reduction, but it should come from ck2's own reduction, which was just set from rate / 100 and floored at 0. A test should cover two things. First, a positive rate gives ck2.remise_client equal to that fraction, and a negative rate gives 0. Second, prixFixationDirecteClient is null when AC_PrixVen is zero or there is no client article tariff.